Several tests switch CultureInfo.CurrentCulture by hand and put it back afterwards. Some do this without a try/finally, so a failure partway through leaves the wrong culture in place for later tests. I want every such test to restore the culture reliably, using one shared way of doing it instead of repeated boilerplate.

In the collection scene test, the code saves CultureInfo.CurrentCulture, switches it to "th-TH", sets mon.DigestStartedAt, and then restores the saved culture. There is no try/finally. If the setter throws, the Thai culture stays active and the tests that follow run under it, where they could fail in misleading ways. The load scene test has the same gap around Start(). The library rules and ads pause tests do use try/finally, but each one repeats the whole block. The fix is a protected static helper on GameTest, InCulture(name, action), which sets the culture, runs the action, and restores the culture in a finally block. Each call site then becomes a single call, apart from the ads pause test, which needs two.

The System.Globalization import goes away here, and likewise in the load scene and library rules tests. The ads pause test still calls CultureInfo.InvariantCulture, so it keeps its import. That test also switches cultures partway through, from ko-KR to en-US. It becomes two InCulture calls in a row, which keeps the "written in one culture, read in another" meaning. The assertions must stay outside the Thai block so that the read happens under the original culture.